Each test class handles "a new process" and platform cleanup in its own way. Our social tests reload only the engine and PlayerPrefs, so game statics such as language, cached prefs keys, config and Command.Empty can carry over from earlier tests. Tests should start from one consistent fresh state and not clean up after themselves.

SocialTests simulates a restart in the crash-report test by calling Player.Reset and PlayerPrefs.Reload. Its Dispose also forces Application.platform back to WindowsPlayer before stopping the server. This is narrower than what a new process means. The game's statics survive: PlayerPrefsWrapper's cached key index, ConfigManager.config, Command.Empty and the current language. ProfileTests already had its own Restart and FreshStatics for this, so the idea lives in more than one place. The base HostTest now has a shared static Restart that resets all of these, and its constructor calls it. I'll switch the crash-report step to that Restart.

The platform reset in Dispose can go, on the assumption that Player.Reset restores the platform. MediaTests depends on the same thing, since it now sets Android after each Reset. That still needs a look in the Player code. The crash test should still pin down that the stored entry is read back from disk and not posted again, with a single crashlogs entry after the restart.